With exactly one part family selected in the Spec and Catalog Editor, edits made in the properties panel do not reliably reach that family. This covers size parameters, component size and general properties, and port properties and graphics, including edits to a size just added to it. Saving can then miss these edits. The same-class, same-script multi-selection is treated as the single-family case, so the two behave the wrong way round. Editing one family is the most common workflow, and every change there should be saved.

In the property-update handler, each grid type (size parameters, component size, component regular, port regular, port graphic) branches on m_partFamilyMultiSelectType. One branch writes through the current family: CurrentPart, CurrentPartList and CurrentPartFamilyWrapper, using calls such as UpdateSizeParameterProperty, UpdateComponentSizeProperty, UpdatePortGraphicProperty and UpdateSubPortSizeRecordId(m_showPortIndex, true). The other branch handles selections that span families. One comment says that in mixed mode the sub-port record id work is done per selected part. The condition that picks the current-family branch is eSameClassSameScript, not eSingleSelect.

That is the cause. When one family is selected, the mode is eSingleSelect, so every edit falls into the multi-family branch. That branch probably works from a list of selected families rather than CurrentPartFamilyWrapper. It may not touch a freshly added part in the current wrapper in the same way. A same-class, same-script selection covers several families, but it gets the single-family path and only the current family is written. The condition is backwards in both directions.

I considered adding eSingleSelect next to eSameClassSameScript in each condition instead. That would leave multi-family selections writing only to the current family, which is the second half of the problem. The comments in the sibling file say that in a same-class, same-script selection only the current family is flagged, and in the other multi-select modes every family is flagged. So the current-family branch belongs to eSingleSelect alone, and same-class, same-script joins the other multi-select modes. The fix is a straight swap of the enum value in every one of these checks. No new mode is needed.

The swap has to be done consistently, or the code paths will disagree. In this handler that means both the SizeListBoxSelectedCount > 1 branch and the single-size branch for size parameters, component sizes and port graphics. It also covers the component regular grid, the port regular grid with its port-index guard, and the closing UpdateSubPortSizeRecordId call for port grids. The sibling file applies the same test in several places: actuator row checking, the dic4checked bookkeeping, the IsModified flagging (its comment needs rewording), the UpdateParamProperties call in the text-box handler, and the PartGuidList rebuild from SizeListBox.SelectedItems. Other places that read m_partFamilyMultiSelectType probably need a look too.

There are edge cases. A single family with several sizes selected now loops over CurrentPartList and writes each part, which is what single-family multi-size editing should do. Same-class, same-script selections lose their current-family shortcut. Their writes and IsModified flagging now go per family through the multi-select path, so I need to confirm that path copes with a shared script. The port regular grid still writes nothing when the port index falls outside the family's port list. That guard stays as it is.

A test should pin down the single-family save end to end, at the wrapper level the panel drives. Build a PartFamilyWrapper over a catalog with one family and call PrepareProperties. Attach a new part copied from an existing one. Then change its port NominalDiameter and OuterDiameter to 4.0 and its long description through PartsNonGeneralProperties. Check, Update, reopen the catalog from the source, and assert that there are two parts, the description was stored, and port 1's nominal diameter is 4.0. This tests the write-through for one family that the UI mode now routes to.